The CoBA common code depends on the external FSLogger package for all its logging. We want logging provided by the project itself, keeping the same outputs (system log, log file, hardware trace), so the package dependency can be dropped without losing any log lines.

HWLogger imports the FSLogger namespace and implements its IInternalLogger, with Print taking that package's LogEvent. Trace output stays gated by the marker file, which is checked once in the constructor. Once logging lives in a static FSLogger class inside Tizen.TV.Service.CoBA.Common, the namespace import has nothing to point at and must go. Because HWLogger sits in that same namespace, the bare name FSLogger resolves to the class. I qualify the nested types as FSLogger.IInternalLogger and FSLogger.LogEvent. I do not add a using static for them, which keeps it clear where they come from.

The body of HWLogger, including the enable check, should stay as it is. Other files follow the same pattern: they drop the package imports and the lambda-based FSLogger.FSLogger.Debug calls in favour of plain FSLogger.Debug with a string. Any file that used Types through the static import now needs an alias for it. A test should confirm that HWLogger still prints only when the marker file exists at construction.